The main scene's audio mixer reference is never set, so the main scene has no mixer to apply the BGM and SE volumes to. It should use the same project mixer that the sound settings page uses, so that volume changes actually take effect.

When the main scene is built, UiKit.Wire is called on the main component with the header texts (m_coinText, m_gatyaCoinText, m_userNameText, m_rankText and the rest), but m_audioMix is never passed. The field stays null. Meanwhile the sound page is getting the project mixer through HubSettingsPrefabs.Dress. The project has only one mixer, with BGMVol and SEVol exposed, and the main scene probably applies saved volumes through it. If the two objects held different mixer instances, changes made on one would not reach the other.

The simplest fix is to add "m_audioMix" with HubSettingsPrefabs.mixer at the front of the existing Wire call, since Wire already takes name/value pairs. A separate UiKit.Set would also work, but keeping all of the main component's fields in one call is cleaner. A test should check that the main component's m_audioMix is non-null and is the same instance that SoundPage receives.